When a child is removed from a list in a form (for example a ratio removed with Удалить in a warranty program group's form) and the save runs on the server, the stored child is not deleted. The server works on a serialized copy of the object, and that copy no longer knows which children were removed. The removed children should be deleted whether the save runs locally or remotely.

Today the object's custom serialization writes three things for each read or edited field: the field names, the values, and the edited flags, where a children collection is stored as its ToArray(). On deserialization, a children collection is refilled with LoadItems from that array. LoadItems clears items, resets ForDelete on whatever is in removed, and clears removed. The collection keeps the children taken out of it in removed (DeletedItems), and the save probably uses that list to delete the stored rows. None of that list is serialized, so the copy the server gets has an empty removed list, and its save never deletes the child. I'll write a parallel "Deleted" array beside Names, Values and Edited. It holds DeletedItems.ToArray() for a children field and null for any other field. On the reading side I'll pass that entry to LoadItems, which gets an optional deleted parameter and adds those children to removed after the reset. Keeping the array aligned by index matches how the other arrays already work.

One edge case needs care. The existing comment says a values array may still be null here and is completed later in OnDeserialization. An object inside the deleted array may likewise not exist yet, so LoadItems should skip nulls rather than fail. That later pass probably still needs a look to see whether it should carry deleted items too. A test should save a group that has one rate, load it again, and remove that rate. It should then round-trip a SaveProcess through a BinaryFormatter, run it on ServerProcessor, and assert that the group reloads with no rates.